In the two Facebook request-response handlers of FBCallerMenu, the out variable filled by the "cancelled" and "request" lookups is called `obj`. The name says nothing about what the variable holds, which makes the handlers harder to read. It should be renamed in both places without changing behaviour. This matches similar naming cleanups in other scripts.

Both callbacks deserialize `result.Text` into a Dictionary<string, object>. Each then calls TryGetValue for "cancelled" and, failing that, for "request", writing into a local declared as `object obj = 0`. The value itself is never read. Only the boolean result drives the branch, so the variable exists just to satisfy the out parameter. The name `obj` is vague, and it also appeared for unrelated locals elsewhere, such as the GameObject in FBProfilePicLoader. I'll rename it to `value` in both methods. That says it is the dictionary value without pretending it has a specific meaning.

I considered discarding the output or dropping the `= 0` initializer. Discards may not be available in the project's C# version, and keeping the initializer avoids any semantic or compiler-version questions. So this stays a pure rename. The cancelled-before-request ordering, the `rawList` handling and all logging remain unchanged. No other code references these locals, so nothing else needs updating. A test would only confirm that a response with "cancelled" still logs "Request cancelled", including when "request" is also present.